The survival "continue play" popup handler reads poorly because several locals have names that say nothing about their role. There is a bool called flag that decides between the owned-character list and the random-character branch. There is a GameObject called gameObject that shadows the component property. There is also characterInfo2 and a random index called index2. Anyone tracing how the next character is chosen has to work out each variable's meaning from scratch. The locals should get names that state their purpose, and the popup's behaviour should stay exactly as it is. The weapon manager's gun-spawning locals get the same treatment.

The method gets the owned character count from the data manager's m_MyCharacterList. It sets a bool to false when the count is at most one and to true otherwise, then branches on it. The true branch fills m_CharacterList and activates one grid button per entry. The button path is built from "Button_Character0" plus the index plus one. For each button it fills the sprite, the level label ("LV " plus Lv2.MyVar) and the name label. The false branch walks the whole character table. It skips null entries and the entry whose CharaterSN plus one equals the player's current type. It then picks a random index with UnityEngine.Random.Range(0, Count) and stores that entry's SN and default HP in m_NextCharacterSN and m_NextHP.

None of this is broken. The problem is that the names hide the logic. "flag" gives no hint that true means "show the owned list". A local called gameObject inside a UIEventHandler shadows the inherited property, so a reader can't tell at a glance whether a line touches the popup or the button. characterInfo2 and index2 read like leftovers from a larger scope. I'll rename them to showOwnedList, characterButton, tableCharacter and randomPick. Each name then says what the value is for.

I could go further. The if/else that assigns false or true could become a single expression, characterCount > 1. The repeated FindChild calls on the button could also be cached. Both are tempting, but each changes the shape of the code, and I want a change anyone can review as purely mechanical. So the if/else stays as it is, including the redundant initial false, and only identifiers change. Every rename is local to its method, so nothing outside the file can depend on these names.

The names must not hide the edge cases. A count of one or zero still takes the random branch, because the condition stays "<= 1". In that branch the upper bound passed to Random.Range is exclusive, so randomPick stays in range. If the filter removes every table entry, the list is empty and indexing it still fails. The rename doesn't change that. The SN-plus-one comparison between CharaterSN and m_PlayerCharacterType also stays as it is. So does the assumption that CharacterType can be used directly as a table SN in GetCharacterInfoByCharacterSN. The existing comments cover both, and I'll leave them in place next to the renamed variables.

The weapon manager's gun-creation method has the same kind of naming, with position and position2 for the main and sub gun spawn points. I'll rename them mainGunPosition and subGunPosition so the pair is symmetric and self-explanatory. The 10000-unit vertical offset and the Instantiate calls don't change. I should search both files for any other use of the old names. Since each was a method-local, the compiler will flag any I miss.

Since behaviour shouldn't move, a test should pin down the results, not the names. With two or more owned characters, the popup shows the matching number of buttons with the right sprite, level and name. With one or zero, it stores an m_NextCharacterSN different from the current character, and an m_NextHP equal to that entry's default HP. On the weapon side, spawned guns should still appear 10000 units above InitPos. Checking these before and after the rename confirms the change is purely cosmetic.